The smoothed point value has several consistency problems. If the history is empty when the smoothed value is computed, it divides by zero. Derivative reads the history without taking the lock that every other member uses, so a concurrent update can change the count while it is reading. Changing the smoothing filter also updates the filter and the history depth outside that lock. After a transform is applied, the stored history moves into the new frame, but the cached smoothed value stays in the old frame until the next sample arrives. All of these should behave consistently and without errors.

Right now CalculateSmoothValue adds up the filter weights only for entries that have a history sample, then divides result by sum. When the history is empty the loop never runs, sum stays 0, and the division is undefined. Without smoothing the value would simply be the zero vector. I'll make the empty case return new Vector3(), which also matches what Derivative returns for a count of 0. The filter setter already rejects any filter whose weights add up to 0, but that check covers only the full sum, so when the history is shorter than the filter the partial sum can still be 0, not just when the history is empty.

The locking problem: Apply already locks historyprop, but Derivative reads Count and then indexes the history without the lock. Another thread could append or trim between those reads, so Derivative might see a count that no longer matches the history it indexes. The filter setter is similar. It assigns smoothingfilter and then raises historyprop.Depth when the filter is longer, and CalculateSmoothValue could run between those two steps and see a new filter with the old depth. I'll wrap both of these in lock(historyprop). That is simpler and more consistent than adding a separate lock object, since historyprop is already what everyone else locks on. The argument checks in the setter can stay outside the lock because they only read the new array.

For Apply, both overloads replace historyprop.history with the transformed version, but they leave the cached smoothvalue in the old frame. Since I'm already inside the lock, I'll call CalculateSmoothValue there when smooth is set. The alternative is to transform smoothvalue directly, but recomputing keeps it consistent with the filter and history, and that logic already exists. When smoothing is off there is nothing cached to refresh.

Tests should cover these cases. Computing the smoothed value on an empty history with smoothing on should give a zero vector and not throw. After Apply with a translation, the smoothed value should equal the smoothed value of the transformed history. Setting a filter longer than Depth should raise Depth to the filter length, and a shorter filter should leave Depth unchanged. Derivative should still return zero, the single value, or the difference, depending on the count. A concurrent stress test of Derivative alongside updates would also help.